The ERIB and UFS request managers cast the current stand to IEribRequest or IUfsRequest before every send. The casts are noisy, and if a stand ever lacks the interface the failure only shows up at runtime. The stand objects should expose these send methods directly, with type checking at compile time, so the casts can go.

Right now every call site that talks to a stand does an explicit interface cast first. That covers Send and SendFile here, the logoff and thanks-bonus calls, the CSA unregister in the stand-handling code, and UFS SendGetRequest, SendPostRequest and session creation. The casts probably exist because SendRequest, Get and Post are implemented explicitly, or because the field's declared type doesn't include those interfaces. That means a stand type without the interface compiles fine and then throws an InvalidCastException on the first request.

I'd rather fix the types than keep the casts. That means the stand fields or properties (_currentStand, CurrentStand, the stand parameter) need to be typed so that SendRequest, Get and Post resolve directly. That could mean a stand base type that implements the interface, or methods made public on the stand classes. It's worth checking that no stand type implements these members explicitly with behaviour different from any public overload, so that removing a cast can't silently switch which method gets called. The existing request tests should pass unchanged. A useful test is that every stand type still routes SendRequest, Get and Post the same way, including the file-upload overload.